The main menu script is hard to follow. The flag that gates the splash-to-menu transition and the back button reads as if it were true while the camera is panning. In fact it is true when the camera is at rest, and a comment has to warn readers about this. Other names are just as opaque: a parameter called `n`, a boolean called `tt`, and seven button locals called things like `ob`, `xb` and `qb` in the navigation wiring. I want every name in this file to say what it means, so it can be read and changed safely. Menu behaviour must stay exactly as it is.

The flag called isPanning starts as true. MoveHUDCamera sets it to false as soon as it is called, before it checks whether the camera has already reached desiredCameraPosition. Update calls MoveHUDCamera while mainCamera.position differs from the target. Once the positions match, Update's else-if sees the flag is false, sets it back to true and calls OnCameraMoveFinish, so that callback fires once per pan. The same flag has to be true before a key press leaves the splash screen, and before BackA or BackB returns from the idle main menu. So true means "the camera is still", which is the opposite of what the name says. The summary comment admits this with "Despite its name".

There are two ways to fix it. I could keep the name and flip its meaning, so it really is true while panning. That means negating every read and write: the initial value, the assignment in MoveHUDCamera, the else-if in Update, and the two input gates. Each of those is a chance to reverse a condition by mistake, and the splash and back-button gates are easy to break without noticing. Renaming to cameraAtRest keeps every value and every test exactly as it is. Only the identifier changes, so the logic is unchanged by construction. The doc comment then only needs to describe the flag, not apologise for it.

I'm applying the same approach to the other unclear names in the file. ChangeMenuState(int n) becomes state, because it simply assigns menuState and calls OnChangeMenuState. In StartGame(int mode, bool tt), the boolean decides whether the level select window opens instead of the game starting immediately, so I'm calling it showTimeTrials and updating its doc comment to match. The main window's show routine fetches seven buttons into two-letter locals, and x for options and d for credits don't suggest anything. I'll name each one after its button: onePlayerButton, twoPlayerButton, collectionsButton, optionsButton, creditsButton, extrasButton and quitButton. The wiring stays the same. The one-player button links up to options and has its left and right cleared. Its down link goes to collections only when there is no two-player button. The two-player button keeps its own up and down links. Collections links down to options. Quit, options, extras and credits all link down to the one-player button. I'll also drop the stray semicolon after the switch's closing brace. It is an empty statement and does nothing.

There is one compatibility risk. ChangeMenuState is public, so any caller that passes the argument by name as n: would stop compiling. I still need to search the project for such calls. This is probably unlikely, and a missed one would fail at build time rather than at runtime. The other renamed items are private fields, private method parameters or locals, so nothing outside the file can depend on them.

The nearby windows have the same kind of noise. ExtrasWindow declares its buttons and assigns them on separate lines. LevelSelectWindow copies level into a temporary just to switch on it. ControlBindingPrompt passes booleans named flag and ignoreModifiers into timedChangeKey, which forwards them to cInput.ChangeKey. I'll tidy those at the same time so the menu code reads consistently, taking care to keep the argument order in those calls unchanged.

Because nothing should behave differently, a test should pin down current behaviour. A key press on the splash screen must do nothing while the camera is moving, and must trigger Transition_SplashToMain once the camera has stopped and the splash animation is finished. OnCameraMoveFinish must fire exactly once when a pan completes. Back must only return to the splash when the main window is the target and menuState is 2. The controller navigation links must be the same as before, both with and without a two-player button.